The serialization code for the charge machine response carries redundant temporaries and casts. Each single-byte field goes through a throwaway alias before being copied, which makes the encoding harder to read. Tidy it up so the byte layout stays exactly the same.

Right now, when the response is packed into b, each one-byte field is built in resultr. That covers the inverted resCode flag, which is 1 when resCode is 0 and 0 otherwise, and then the FileType byte. Each array is then assigned to a local (d1, d2) that is only an alias of the same array before it is copied to b at pos and pos is advanced by its length. The alias adds nothing, and the parentheses around this.FileType inside the cast are unnecessary. I'll copy resultr directly and advance pos by resultr.Length.

Behaviour must not change. pos still advances by one per field, the flag inversion stays, and the 32-byte detail block that follows is untouched. The same cleanup runs in other places, such as dropping a redundant ToArray() when logging returnBuffer, and I'm keeping those as pure tidy-ups too. A test should serialize with resCode 0 and with a nonzero value and check that the flag byte and the FileType byte land at the same offsets as before.